Once Zallezo is initialized, the strings it has are the only ones the app ever sees. New or corrected translations published on the Zallezo server cannot reach a running app. Apps need a way to ask the server for newer strings, limited to the languages and groups set in the settings. Every AutoTranslate text should then be translated again. If the request fails, the strings already loaded must stay as they are and the caller must be told it failed.

Today the class can initialize, switch language and look up strings. SetLanguage stores the chosen language through config.StoreCurrentAppInfo, then calls AutoTranslate.TriggerTranslateAll over Resources.FindObjectsOfTypeAll<AutoTranslate>() and returns true. Nothing ever contacts settings.Host, so the database only ever holds what it was loaded with. I want a public static Update() that returns a bool, the same way SetLanguage does, and that refreshes visible texts with the same TriggerTranslateAll call.

The URL is Host plus "/" plus AppInfo.AppId. I add a query only for the settings that exist: UpdateLanguages and UpdateGroups are each joined with commas and passed through Uri.EscapeDataString, and they are skipped when null. When neither is set there is no "?". I use HttpClient with Timeout taken from settings.TimeOutForRequest and block on GetAsync, so the call stays synchronous like the rest of the API. EnsureSuccessStatusCode turns an HTTP error into an exception. I hand the body stream to database.parseResponse together with config. A false result from it, or any exception, makes Update return false, and an exception also logs the URL and the message through ALLog.Error. Re-translation happens only on success. I still need to check that parseResponse leaves the database untouched when parsing fails, because the documented promise of unchanged strings depends on it.

The example runner gets an "update" command that prints the result and then the texts. ZallezoTests becomes partial so the update tests can live in their own file. Those tests should cover a successful fetch that changes the translated texts, the query string, the cases with and without filters, and a failing or malformed answer that returns false and keeps the old strings.